The two classes in this file each declare seven static class methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) marked with the TMethod attribute, and every one passes TMethodKind.ClassProcedure as the method kind. The file probably no longer builds against the attribute and enum it relies on, so the surrounding library cannot compile. These members must still be recognised as class procedures, because callers use them as class-level operations on a MetaClass. Please make the attributes build again while keeping the same method-kind meaning, with no change to method names, signatures or bodies.

Today each of the two classes exposes the same set of static helpers that take a MetaClass Self and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each carries a TMethod attribute with TMethodKind.ClassProcedure as its argument, and ClassParent also carries a TAliasType return attribute. The bodies are one-line delegations and are fine. The only trouble is the attribute argument.

The likely cause is that the enum member cannot be used where it is written. Either TMethodKind is not reachable from this namespace, or the TMethod constructor takes an unsigned integer rather than the enum, so the expression does not fit. I still need to check which one it is. Either way, the fix is to pass the numeric value the attribute expects for "class procedure" directly. I will write it as 4u so that it matches an unsigned integer parameter.

One alternative is to add a using directive or a cast, such as (uint)TMethodKind.ClassProcedure. That only works if the enum is reachable, and I am not sure it is. Another is to define a local constant, but that adds a new name for fourteen uses of a single value. A literal is the smallest edit and does not depend on the enum at all. The cost is readability, so I need to confirm that 4 is really the ClassProcedure value wherever the attribute's kinds are defined. Otherwise these methods would quietly be tagged with the wrong kind, which matters more than a build failure.

The edge cases are consistency and scope. All seven methods in both classes must get the same value. Missing one would leave a build error or a mismatched kind. The other attributes, TAliasType on ClassParent and In on the string parameters, stay exactly as they are. Instance members above these, such as the one returning TObjectHelper.ClassType(this), are not touched. Other files that use TMethodKind the same way probably need the identical change, so I should search the project for the enum name and handle them together.

A test should pin down the metadata rather than the behaviour. Reflecting over both classes, each of the seven methods should have a TMethod attribute whose kind equals the class-procedure value. The same checks should also still pass for ClassName returning the expected name, ClassNameIs comparing correctly, and InheritsFrom agreeing with TObjectHelper. A build of the whole project is the first gate.